The DirectPostingIndBrowse picker (Yes/No/Group) still targets the old shared browse core. Its base class now needs its browse parameters passed in when it is built, and its values must be built as code-and-name entries. It should match the other finance browses again and keep offering the same three choices.

Today DirectPostingIndBrowse inherits [Shared].BrowseCore.AdvBrowseKeyValue, has no constructor of its own, and fills ValueList with BrowseKeyValueDTO entries for Y/Yes, N/No and G/Group. The sibling browses, CreditDebitBrowse, CostCentreBrowse and PostingCodeBrowse, are moving the same way. They drop the [Shared].BrowseCore qualifier, add a Public Sub New taking IBrowseExceleratorBaseParams that hands it to MyBase.New, and CreditDebitBrowse builds CodeAndNameDTO entries. So this picker has to follow, or it won't build against the reworked base.

I'll use the plain MyBase.New(browseParams) pass-through that CreditDebitBrowse uses. I won't copy UnitBrowse, which sets SpreadsheetIOAPI and the other fields by hand, because AdvBrowseKeyValue probably takes the params directly. The caption and first-column overrides stay as they are, and no finance lookup is added. Whatever creates this browse must now supply the params, and those call sites still need a look. A test should check that the three codes and names come out in order Y, N, G and that the caption is unchanged.